On the MyCard/Google Hong Kong build, a guest has no way to turn their guest character into a real account. The bind button on the settings' account page does not lead to the partner sign-in, so a guest who later signs in with a partner account lands on a different, empty character. Tapping bind should open the usual partner account/password sign-in. A wrong password should get the partner's own refusal and leave the player a guest. The right one should bind the guest to that account, so a later sign-in with it enters the guest's existing character.

Today PlatformsPortal_GoogleMyCard registers handlers for the Google login start, SDK and result events. It builds its login request in GetLoginURL and reports MycardUtil.Mycard_UserId as the login UID. The partner sign-in lives in UIAccountHongKong. That screen sends the account and password to the Mycard sign-in, keeps the returned token in MycardUtil, and on success raises EVENT_SYS_PLATFORM_HONGKONG_UILOGIN so the login screen signs in at the portal. The binding machinery in PlatformsJsonPortalBase is probably shared across platforms: OnHandleRequestBindingLogin, the mIsInBinding state, RequestBindingPortal and GetBindingLoginURL. This platform overrides none of it, so a bind request never reaches a sign-in that works here and never produces a binding URL this portal understands.

I want to reuse UIAccountHongKong rather than build a second sign-in screen. It already handles the account and password fields, the partner's refusal, and keeping the token. So OnHandleRequestBindingLogin will call the base, which probably marks the binding as pending, and then show UIAccountHongKong. On success that screen raises EVENT_SYS_PLATFORM_HONGKONG_UILOGIN, and I'll listen for that event in the portal too. When mIsInBinding is 2, the handler clears the flag and calls RequestBindingPortal instead of letting it count as a new login. The gate matters because the same event drives the ordinary account login from the login screen. Without the flag check, every normal sign-in would try to bind. Clearing the flag before the request keeps a second event from binding twice. I still need to check what the login screen's own handler does with this event while a bind is in progress.

A wrong password never raises the event, because the screen shows the partner's refusal instead. mIsInBinding therefore stays pending, and a retry with the right password still binds. The login type should remain the guest's value until the portal agrees.

GetBindingLoginURL has to build this portal's doBinding request. It carries the partner token and auth, the device hash, the time stamp, the platform id, MycardUtil's UID, and the guest id from GetAccountID, so the portal knows which guest record to attach to the partner account. I'll add the matching UnRegistEvent next to the existing unregistrations, and update UIAccountHongKong's summary to say it can also be opened from the settings' bind button.

The test should drive the whole flow against the fake portal, with player1/secret1 and the release login URL pointed at it. A guest creates Guest9 and I record the userId. Then it opens settings and taps m_Binding. A wrong password must bring up UITip with the login type still 2. The right password must move the login type to 1 with userName player1. After logging out, signing in as player1 must show Guest9 again under the same userId, which proves the binding was actually made rather than a fresh account created.